After a level is reset, the tick recorder should behave as if it were brand new: saving a tick again must count once and must not be refused as a repeat. A freshly loaded timeline should also show an all-empty indicator window before anyone resets it.

The existing test saves a tick for a gate, checks that a second save at tick 0 with Off is refused with "Please dont repeat", and checks that ApplyTick(0) leaves the gate Off. It never covers what happens after Reset(). If Reset() leaves recorded ticks or the "already saved" bookkeeping behind, a restarted level either refuses the first save or counts stale entries. The recorder's reset path probably needs to clear everything it stores. I want the test to call Reset(), save one tick at 0 with On, and assert GetTickCount() is exactly 1. That catches both leftover data and a save that was wrongly rejected.

For the timeline, the test only checks the indicator window after ResetTimeline(). The initial state should already read "-------". Otherwise the startup code and the reset code build the window differently. I will assert the window before the reset as well, so both paths must show seven empty slots.